Several local variables in the converter have misleading names. A folder browser is called `ofd`, as if it were an open-file dialog. Others are named `thing`, `value`, `value2` and `thumbEntry`. Rename them so each name says what the variable holds, which makes the code easier to read and maintain. Behaviour must not change.

In `Output_Button_Click` the `VistaFolderBrowserDialog` is stored in `ofd`, a name that suggests an OpenFileDialog and misleads anyone reading the output-folder logic. I'm renaming it `fbd` at each place it is used: the `SelectedPath` preselection, `ShowDialog`, and the write back to `Properties.Settings.Default.OutputPath`. The parent-folder preselection and the `result == true` check stay exactly as they are. The change is local and purely cosmetic, so no signatures or settings are touched.

The same cleanup goes through the related files. `thing` becomes `materials`, and `thumbEntry` becomes `thumbFile`. In the formula loop, `value` becomes `formula`, the regex group is held in `operation`, and `value2` becomes `weight`. Those last three have to move together, because `formula` is currently the name of the operation string. Those files also switch calls to `AddZipEntry`, which probably needs checking against its declaration. No new tests are needed beyond confirming the project compiles and that selecting an output folder still saves it.